The invoice form's buttons for receivables history, receivables analysis and salesperson lookup create the receivables, reports and customers classes directly. That ties the form to those assemblies at compile time. The form should still offer the same behaviour, but it should load those components only when a button is clicked, so it no longer needs a hard reference to them.

Right now btnHistory_Click does `New clsCxC.clsCxC` and calls DetalleMovimientos with the "serie-folio" key. btnAnalisisCxC_Click creates clsReportesCxC.clsReportesCxC for DetalleAnalisis. txtVendedor_btnClick creates clsClientes.clsVendedores, runs AyudaVendedores, then reads Ok and Clave. All three are early-bound, so the form needs compile-time references to those libraries. The sibling forms (frmFacturasVidrios, frmRemisiones, frmRemisionesVidrios, frmFacturasFer, frmRemisiones20) are being converted to the same late-bound Tardio("Namespace.Class") helper, so I'm using it here too instead of inventing another reflection call.

Declaring each variable As Object means the member calls turn into late binding. That probably needs Option Strict Off for this file, which I still need to check. A typo in a member name will now fail at runtime instead of at compile time. I'm keeping the method names and argument expressions exactly as they are. What I want a test to confirm is that each button still opens the right dialog and that choosing a salesperson fills txtVendedor from Clave. I also want to check what Tardio does when the assembly is missing.